Returns (iade) fail or come out wrong when the user types a document number (BelgeNo) that contains spaces, ampersands, slashes, hashes or Turkish characters. The value is passed raw in the query string of the StokHareketKaydet call, so the request can break or the parameters after it can be cut off or misread. Whatever the user types as BelgeNo should reach the server unchanged, the same way other forms in the app should handle free-text fields.

In the return screen, the StokHareketKaydet URL is built by plain string concatenation, and data.BelgeNo is appended right after "&BelgeNo=" with no encoding. BelgeNo is free text. An "&" or "#" in it ends the value early and leaks characters into other parameters or the fragment, and a space or non-ASCII letter can make the URI invalid. The fix is to wrap that value in Uri.EscapeDataString. I also add a null fallback to an empty string, because EscapeDataString throws on null, and an empty BelgeNo should still go out as an empty parameter. I don't switch to a query-builder helper or rewrite the whole concatenation. That would touch every parameter in a very long line. The same targeted escape is going into the other screens that send BelgeNo, Barkod and the Aciklama fields, and it keeps this call consistent with them.

Other parameters, such as CariKodu, EvrakSeri and the credentials, stay raw here. I am only fixing the user-typed field that is known to cause trouble. Whether any of those others can hold reserved characters still needs a look. A test should build the URL with a BelgeNo like "A&B 1/ç#" and check that the server receives exactly that string, that the following parameters such as OdemeOP and DepoNo are still parsed, and that a null BelgeNo produces an empty value without throwing.